The connection list dialog misbehaves in three cases. Opened with a connection name that matches nothing stored, it selects the first connection but leaves its details empty and the delete button disabled. After the selected connection is deleted, pressing Apply or OK with pending edits fails, because no connection is selected to save to. When saving fails, for example because the registry refuses a name over 255 characters, OK still closes the dialog as if it had succeeded. The dialog should handle all three correctly.

When the list loads and no item matches the requested name, the code falls back to selecting `lstPolaczenia.Items[0]`. `blok_odswiez` is probably still set from the loading phase at that point, so the selection handler skips its refresh. The connection looks selected, but `txtBazaNazwa` stays blank and `butUsun` stays off. Clearing `blok_odswiez` just before that fallback selection lets the normal refresh path run. I prefer that to duplicating the refresh code in the fallback.

`butZastosuj_Click` and `butOK_Click` both read `lstPolaczenia.SelectedItems[0]` without checking the count. After `butUsun_Click` removes the selected entry, nothing is selected, but edits can still leave Apply enabled, so both handlers fail on the index. With nothing selected there is nowhere to save, so I add a count check. Apply then does nothing, and OK falls through to its non-saving branch. I could instead disable the edit fields after a delete, but that touches more code and still leaves the handlers fragile.

In `butOK_Click`, `DialogResult` is set to OK up front. When `FunReg.BaseKeySaveLogin` returns false, the value stays OK, so a modal form closes anyway. The stray semicolon after the if block also goes. On failure I reset `DialogResult` to None so the dialog stays open, with the error presumably already shown by the save routine.

A test should cover three things. A dialog opened with an unknown name shows a non-empty database name and an enabled delete button. Deleting and then calling Apply and OK does not fail. A 300-character name makes OK raise one message and leaves `DialogResult` at None.